Building the post string for a contact throws a NullReferenceException when the contact has no contact type assigned. Serialization of a Contact with a null ContactType should succeed, and the cash-criteria and equivalence-surcharge flags should simply be treated as not applicable. Elsewhere the builder already tolerates a missing ContactType, so these two flags are the only places where a missing type makes it fail.

GetPostString decides whether to emit the cash-criteria flag ("cc_invoice") by checking whether Model.ContactType.Id equals the supplier enum value. It decides the same for the equivalence surcharge flag ("e_s_invoice") by checking for the customer value. Both checks dereference ContactType directly. The contact-type pair further down already guards with `Model.ContactType ?? new ContactTypes()`, so a null ContactType is clearly an expected state. These two conditions are the only places that crash on it.

The smallest consistent fix is the null-conditional `ContactType?.Id`. When the type is null, the comparison against an int gives false. That is the right answer, because the contact is neither a supplier nor a customer, so neither flag applies. I could instead reuse the fallback instance, but a fresh ContactTypes probably has a default Id. That makes the intent less clear, and it could accidentally match an enum value. The ViaType.Id access nearby might have the same weakness, and it still needs a look. A test should build a Contact with a null ContactType and assert that GetPostString does not throw. It should also check that supplier and customer contacts still get their respective flag handled as before.